Three database helpers are broken. Reading the Bloco X start date from configgeral fails. The update meant for reg05 items changes reg02 instead. Recording a protocol query result does nothing at all. Each needs to act on the right table and row, because Bloco X sending and status tracking depend on them.

ObterDataDeInicioDoBlocoX gets an OdbcDataReader from _Banco.Selecao and calls GetDateTime straight away. The reader has not been advanced to the first row, so the call fails. Calling Read once is enough, since configgeral holds a single row. The generic update that takes a set clause and a where clause writes "UPDATE reg02". Its callers probably pass reg05 columns, so the table name has to become reg05.

Protocolo_Consulta builds an UPDATE on reg02 but never passes it to _Banco.Atualiza, so nothing is saved. It also matches the protocol value against SerieImpressora and never stores the message it receives. I'll filter on the protocolo column and also set mensagem. Both strings go through the existing Escapar, because messages from the service may contain quotes. Then I'll run the statement. Tests should check three things: that configgeral's date reads back correctly, that Protocolo_Consulta writes the situation code and message to the reg02 row with that protocol, and that the reg05 update leaves reg02 untouched.